The ad banner loader names its split response "parcedata" and its banner download "tmpadbannerurl". The first is misspelled and the second calls a download a URL. I want clear, correctly spelled names so the code is easier to read and search, and its behaviour must not change.

In AdListener, once the ad request succeeds, the response text is split on commas into `parcedata`. Its first field is checked against "true", the second is used as the banner image address, and the third goes into `MyAdurl`. The WWW object that fetches the banner is named `tmpadbannerurl`, but it holds the download and its texture, not a URL. I will rename the array to `parsedata` and the request to `bannerdata`. Both are locals inside the coroutine, so nothing outside this method refers to them and the edit stays within this file.

This is part of a wider spelling cleanup that also fixes `spliter` and the `@ondification` comments in DataLoadManager. I am leaving the logic alone, including the index access into the split array: a response with fewer than three fields will still fail the same way. There is nothing new to test. A compile and a quick check that the banner still appears and `MyAdurl` is still set are enough.